The prerequisite installer has two problems. First, it can hang when a helper process writes a lot to stderr before it finishes writing stdout. Second, it does not recognize an apt command script that begins with "apt install" unless "apt-get" also appears somewhere in the script. The wanted outcome is that plan generation never stalls on a chatty helper, and that every apt script gets the same noninteractive handling.

When PrereqInstallerService runs the helper process, it currently awaits StandardOutput.ReadToEndAsync to completion and only then starts reading StandardError. If the helper fills the stderr pipe buffer before closing stdout, the helper blocks on its next write, stdout never finishes, and both sides wait until the cancellation token fires. The fix is to start the stdout read as a task without awaiting it, await the stderr read, and then await the stdout task. WaitForExitAsync keeps its place after both reads. The existing rule that a nonzero exit counts as a failed plan, even when stdout holds JSON, is unaffected. ToolProbeService has the same ordering in two places, so I am fixing it there too for consistency.

The apt detection uses Contains checks for "apt-get" and for " apt " with spaces on both sides. A script that begins with "apt install ..." has no leading space before "apt", so it is missed. I am adding an ordinal-ignore-case StartsWith("apt ") check. That covers the missed case without matching words that merely contain "apt". The script still gets the DEBIAN_FRONTEND=noninteractive check when it is matched. Tests should cover a helper that writes a large amount to stderr before writing stdout, and a script that starts with "apt install" without "apt-get".